The command-line options parser spells out the spreadsheet format enum as `ElsaTia.AsposeExtensions.SpreadSheetFormats` every time it is used: in the field declaration, in each "write…" option, and in the default applied when only a source file is given. This is noisy and out of step with the rest of the code, which is moving to short type names for the AsposeExtensions types. I want the parser to refer to the format type by its short name throughout. Behaviour must not change: every option should still pick the same format as today.

Today the options class stores `SpreadSheetFormat` as `ElsaTia.AsposeExtensions.SpreadSheetFormats` and initialises it to `EXCEL`. The parse switch sets it to `EXCEL` for the writeexcel case, `EXCELXML` for "writeexcelxml", `OPENOFFICE` for "writeopenoffice" and `CSV` for "writecsv". Each of these cases also sets `ExportFormat` to `REPORTEXCEL` and `Command` to "convert". When no command is given but a source file is, the parser resets the format to `EXCEL`, the document format to `REPORTDOC`, and the command to "convert". Because the class lives in namespace `RENVETIX`, the partial name `ElsaTia.AsposeExtensions` resolves to `RENVETIX.ElsaTia.AsposeExtensions`, which is where the enum lives.

There is nothing functionally wrong here. The problem is readability and consistency. The same cleanup is happening in the code that builds the version string and in the export methods, and inside the AsposeExtensions namespace, where `SpreadSheetCellTypes` loses its full prefix. If this file keeps the long form, it will be the odd one out.

My plan is to shorten every occurrence to `SpreadSheetFormats`. I could add a `using` alias instead, but that would be one more name for readers to learn. A plain short name is what the neighbouring code uses. For it to compile, the short name has to resolve. I still need to confirm that `RENVETIX.ElsaTia.AsposeExtensions` is imported for this file, either directly or through a project-wide import. I also need to check that no other type named `SpreadSheetFormats` is in scope, for example from an Aspose namespace, because that would make the name ambiguous or bind it to the wrong type. The member names `EXCEL`, `EXCELXML`, `OPENOFFICE` and `CSV` stay the same, so the values cannot shift.

Since this only changes names, the important check is that parsing gives exactly the same results as before. A test should parse each of the four write options and assert the resulting `SpreadSheetFormat`, `ExportFormat` and `Command`. It should also cover a bare source-file invocation, which should still produce `EXCEL`, `REPORTDOC` and "convert". A quick look at the places that cast this enum to and from int is also worth doing, since those values pass through `ExportExcel`.